In the grammar learning drill, two things misbehave. First, a front-page line is highlighted based on the line's own text matching the current element's spelling, so the wrong lines can light up or the right one can be missed; it should depend on the front page's own flection value. Second, when forms run out, stepping back can go to position zero and index before the list start, and it must not.

Today the colour choice compares strValue with m_oCurrentElement.FlectionValue. strValue is the displayed text of the line, which is not necessarily the spelling the line stands for, so the highlight follows the wording instead of the front page entry. The comment says the highlight is for the line matching the element's spelling, so I want to compare oFrontPage.FlectionValue instead. oFrontPage can probably be null for lines that are not a front page (the nearby region is about "is a frontpage"), so I guard it with a null check before dereferencing. That also means non-front-page lines always get the standard colour, which matches the intent.

In the exhausted-forms branch the code decrements m_iCurrentFormCount and then reads m_oFEToLearnList[m_iCurrentFormCount - 1]. If the count is 1 (or lower), that reads index -1 or below and throws. I wrap the step-back and the reassignment of element, vocable and page in a check that the count is above 1, leaving the current state untouched otherwise. Pause disabling and stopping m_oQuestionTimer still happen either way. Tests should cover: highlight only for a front page whose FlectionValue equals the element's; no crash with null oFrontPage; and exhaustion at count 1 without an index error.